In the hexagon tile game, the pool of free tiles goes wrong after taps. A tapped target can be added to the pool twice. A target that was picked again can sit in the pool. A wrong tap can add a duplicate too. Separately, losing every life before the first good tap throws an exception instead of showing game over. The pool should hold each non-target tile exactly once, and an early game over should end cleanly.

Right now the tap handler always adds the tapped tile's Transform to _cubeslist and removes it from _cubeslist_active. _resetgo probably already pools a tapped target, and it may choose that same tile as the next target, renaming it "good". If so, the unconditional add either puts it in the pool a second time or puts a live target back. A wrongly tapped tile never left the pool, so adding it again makes a duplicate. I will return the tile only when its name is not "good" and _cubeslist does not already contain it. I prefer that guard over changing _resetgo, because the handler is where the extra add happens.

In _gameover, StopCoroutine(_crtr) runs unconditionally. When the game ends before the first good tap, the chain coroutine probably never started and _crtr is still null, so the call throws. I will skip the call when _crtr is null.

The tests should pin a seed where the first tap picks the same tile again. After each tap, the pool should equal exactly the set of non-"good" tiles, with its count equal to the tile count minus the targets. Three wrong taps at the start should show the game-over panel with no exceptions.